Several chat bubble size calculations read a RectTransform's sizeDelta into a local before adjusting the layout and then never use that first read. This dead code causes compiler warnings and confusion. Clean these methods so each returns the post-rebuild size directly, with behaviour unchanged.

In ChatDetailsScreen, both branches of the size calculation, for the current login rid and for others, start by storing m_Ctrl.rightGo's or leftGo's sizeDelta in initSizeDelta. That variable is never read afterwards. The code goes on to pick a ContentSizeFitter mode from txtContent.preferredWidth compared with txtWidth, rebuilds, and returns the fresh size. The first read has no effect, so removing it is only cleanup. GetComponent has no side effects that matter here.

The same pattern shows up in UINewMailStangerItemScreen, UIChatDetailsItemScreen and ChatSimpleScreen.CalculateSize. There the local is written a second time after LayoutRebuilder.ForceRebuildLayoutImmediate and then returned. I'll return the sizeDelta right after the rebuild instead of keeping a temporary variable. The ordering matters: the value must still be read after the forced rebuild, or the size will be stale. A test should check that the returned size changes when the text goes from short to long across txtWidth. I'll still look for this same idiom elsewhere in the project.